Saving or loading files from FormSeem goes wrong on systems whose path separator is not a backslash. A picked save path gets rejected as having no folder, and the backup file is not recognized by name. These path checks should follow the platform's folder separator, so the forms work off Windows too.

Right now this file of FormSeem hardcodes "\" in two places. When Style is "FromFile", it splits FileName on "\" and compares the last piece to "Complete_QC_NV_Backup.RBU". After the save dialog, it exits if OutFile is empty or InStr finds no "\". On a platform where paths use "/", a full path has no backslash at all. The save is then cancelled silently, and the whole path is compared as one piece, so the backup check fails. Using IO.Path.DirectorySeparatorChar fixes both places and keeps behaviour on Windows the same. I prefer it over adding an alternate-separator check because the same pattern runs through many forms, and one constant keeps them consistent.

Every other InStr or LastIndexOf on "\" in the project needs the same replacement, along with any comment that says "backslash". One edge case: a path typed by hand with only the alternate separator is still rejected. A test should check that a forward-slash path passes where the separator is "/", and that a bare file name still exits.